In the OPC console code, the step that adds items to the group declares a separate array only to copy the server's result back into opc_items. The extra array makes the code noisier without doing anything. Simplify it, keeping the behaviour exactly as it is.

Right now the code declares new_opc_items as an Opc.Da.Item array and assigns it the result of opc_group.AddItems(opc_items). On the next line it copies that reference into opc_items. The comment above says the items the server returns replace the requested ones. The temporary adds nothing to that. It is used nowhere else, and the "OLD" and "NEW" WriteLine calls only ever touch opc_items. Assigning the result of AddItems straight to opc_items says the same thing with one fewer name, and the existing comment still fits.

Behaviour stays identical. The same reference ends up in opc_items, and the "OLD" line still prints before the call while the "NEW" line prints after it. No edge cases change. If AddItems returns null or fewer items, that was already the case before, so nothing else needs changing. I don't plan a new test. Anything that checks the logged output or that later code uses the returned items should pass unchanged.